The web view reloads its page every 30 seconds, but the reload does not land on the page that opened first. For an http link with spaces, it sends the raw, unescaped address. For a bundled page, it sends the bare file name instead of the copy in the data folder. The periodic refresh should reload exactly the page that was loaded at startup, in both cases.

Start chooses between two addresses. If Url starts with "http", it loads the link with spaces replaced by "%20". Otherwise it copies the bundled files into the data folder and loads "file://" plus the escaped destination path of the ".html" copy. Update counts timer up, and once it reaches 30 it calls LoadURL(Url) with the raw field. That bypasses both transformations, so a link containing spaces goes out unescaped and a bundled page reloads as a bare file name. I could rebuild the address in Update, but that would repeat Start's branching and the file-copy path. It is simpler to keep the exact string Start hands to LoadURL in a private field and reload that.

One edge case: if no ".html" is found among the bundled files, nothing is loaded and the field stays null. The reload would then pass null, so that path probably deserves a look. A test should run past 30 seconds and check that LoadURL receives the same escaped http address twice. A second test should check that the same file:// path into the data folder is loaded twice for a bundled page.